An ingress rule whose `http` section has no paths (`http:` or `http: {}`) makes raw YAML deployment validation throw instead of reporting a problem. Such a rule should be reported as an invalid http value, with no exception and no misleading backend-port error.

Today the backend-port validation for ingress rules runs `v.HttpRule.Paths.All(...)` on every rule. With `http:` or `http: {}`, either `HttpRule` or its `Paths` is probably null, so the lambda throws a null reference exception. The error should come from the next validation, `IngressRuleHttpValueIsInvalid`. The fix is to make both steps null-conditional and fall back to `true`. A rule with no paths then passes the port check and is left to the http-value rule. I choose not to fail here, because that would add a second, wrong error code for the same rule. The comment should say this.

The step validation in the other project has the same weakness: it uses `Http?.Paths.Any(...)` in the "Backend is required" and "Service port is required" checks. It needs `Paths?.` too. With that, an empty `http` no longer trips either message.

A test over both YAML forms should pin this down. `Validate` should return nothing. `Prepare` should return exactly `INGRESS_RULE_HTTP_VALUE_IS_INVALID`.